The right icon container is meant to mirror its rounded corners, so the left-side radii move to the right side and the left becomes square. Today the bottom corner ends up on the wrong side, and repeated layout passes wipe the top-right rounding. The corners should stay correctly mirrored however often layout runs.

In OnSizeAllocated, whenever RightIconCornerRadiusContainer.CornerRadius is not default, the code builds a new CornerRadius from zero, the old TopLeft, the old BottomLeft and zero. The constructor order is top-left, top-right, bottom-left, bottom-right. So the old bottom-left value stays in the bottom-left slot, and bottom-right is set to zero, which is not a mirror. The check also still passes after the first swap, because the radius is no longer default. On the next allocation, TopLeft is already zero, so that zero is copied into top-right and the top rounding disappears. Size allocation happens often, so this is a real problem.

I will put the old BottomLeft into the fourth slot, bottom-right. I will also change the guard so it only fires while TopLeft or BottomLeft is non-zero. After one swap both are zero, so later passes leave the radius alone. That makes the operation idempotent without storing extra state. A radius that only has right-side values is left untouched, unlike before. A test should call the size allocation several times and confirm the result stays (0, originalTopLeft, 0, originalBottomLeft).